Stopping the camera source can freeze the whole application. This happens when the board is switched or killed, and also when the Stop button is pressed. The window stops responding and never comes back, because the capture thread is still trying to draw a frame onto the UI. Stopping should return at once and leave the UI responsive. Starting the camera again right after a stop must still work cleanly.

Today Stop blocks the UI thread on oCamera.StopAsync().GetAwaiter().GetResult(). A comment claims this is fine because StopAsync continues off the UI thread after its first await. That misses the real problem. The camera's capture thread draws each frame through Invoke onto this same UI thread. If a frame is in flight when Stop blocks, the capture thread waits on the UI thread and the UI thread waits for the capture thread to finish, so they deadlock. The fix is to not wait. Stop starts StopAsync and keeps the returned task in a new tStop field, which initially holds Task.CompletedTask. It only starts a new stop if IsRunning is true and the previous stop is complete, so repeated calls from AdKill / CKKill are harmless. StartCamera already runs asynchronously, so it can await tStop before calling StartAsync. That way a quick stop-then-start never overlaps the old capture thread. An exception from StopAsync now surfaces at that await, inside the existing try/catch, instead of in the removed Console.WriteLine handler.

Because Stop no longer waits, IsRunning can still be true right after it returns. The tests that asserted IsRunning was false immediately need to pump the message loop until it turns false. That matters because the camera thread needs the UI thread to service its pending Invoke before it can stop. One test name that promised Stop "returns stopped" should also be renamed.